The invoices form still pulls its structs and values from the JalvaVel.LordaliaWCF namespaces. The shared types have moved to BelraBex, like the other report forms. Update the form so it compiles against the new location, without changing its behaviour.

Right now SuhInvoices imports JalvaVel.LordaliaWCF, its Structs and its LordaliaWCFValues namespaces. Those are where DBParam-style structs, the enums and related types used to be. Now they live in BelraBex, exposed as nested Structs and Enums classes, so the usual pattern is using BelraBex plus using static BelraBex.Structs and BelraBex.Enums. Moving the whole LordaliaWCF import out probably makes SdlCache and ClosedXML ambiguous or hidden. So inside the namespace I alias SdlCache to JalvaVel.SdlCache and ClosedXML to DorraVan.ClosedXML, and I keep JalvaVel.LordaliaWCF scoped there for whatever still lives in it. This matches what the sibling forms do, rather than fully qualifying every reference.

Edge cases are names that exist in both places. Any enum member whose name changed, as RoomStatusType did elsewhere, needs a look in this file's body. The check is simply that the project builds and that invoices open and export as before.